Building the RemoteClient project produces a stream of compiler warnings about variables that are declared but never used. They all come from the retry handlers that catch `System.ServiceModel.CommunicationException` and `System.TimeoutException`, reinitialize the server and call it again. These handlers name the exception but never read it. The noise hides warnings that matter and gets in the way of a clean or warnings-as-errors build. The goal is a warning-free build for these handlers with no change in runtime behavior. Every call must still reconnect and retry exactly as it does today.

Each remote call wrapper here (`AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and the one that casts `pDataIN` to `object[]`) has a chain of catch clauses. One earlier clause binds `ex` and rethrows it as `new COMException(ex.Message)`, so that variable is genuinely used. The clauses for `CommunicationException`, and in some methods also `TimeoutException`, also bind `ex`, but their bodies only call `InicializaServer()` and repeat the `com.AS_...` call. They never touch the variable, and the compiler flags each one as declared but never used.

The least intrusive fix is to drop the identifier and keep the exception type in each of these clauses: `catch (System.ServiceModel.CommunicationException)` and `catch (System.TimeoutException)`. That keeps the type filter, so matching and clause order stay exactly as they are, and it removes the unused local. I could instead log `ex` or attach it somewhere. That would add behavior nobody asked for and would mean choosing a logging path, which I don't want inside a cleanup. Suppressing the warning with a pragma would hide the symptom and leave the dead names behind. Catching bare `Exception` or leaving out the type would change which exceptions trigger the retry, so that is off the table.

I leave the clauses that convert to `COMException` alone, because they read `ex.Message`. Nothing else in these methods refers to the removed names. Each retry body only uses `InicializaServer()`, `com` and the method's own values, never the removed `ex`, so nothing else needs to change. The retry semantics remain as they are. If the second call fails, that exception still propagates out of the catch block uncaught, exactly as before. `AS_GetRecords` still clears `Params`, and the `AS_ApplyUpdates` retry still returns `DBNull.Value` under the same condition as before. I should scan the rest of the file for other catch clauses that bind an unused variable so the warning category is cleared completely, and not just in the methods I know about.

Since behavior doesn't change, a test only needs to confirm the project compiles without unused-variable warnings from these handlers. Optionally, a test with a fake or failing `com` can check that a `CommunicationException` or `TimeoutException` on the first call still leads to one `InicializaServer()` and one retried call whose result is returned.